The spawner coroutines in GirlSpawner, and the matching ones in PeopleSpawner, are full of casts that add nothing: spawn picks are cast to int and waits to float where the values already fit. That clutter makes the timing logic harder to read. It should read plainly, with spawn behaviour exactly as it is now.

In PersonSpawn, randomTime is drawn with a truncating (int) cast on UnityEngine.Random.Range(minTime, maxTime). The comment ties the whole-second waits to that truncation, so it stays. randomSpawn also gets an (int) cast, but minSpawn and maxSpawn are probably ints already. In that case the integer overload of Random.Range returns an int (max-exclusive) and the cast does nothing. Likewise, WaitForSeconds takes a float, and the int randomTime converts implicitly, so the (float) cast is noise. I drop only these redundant casts. The personLimit < 8 check, the wait before every spawn, and the redraw after each attempt all stay as they are.

The one risk is the field types. If minSpawn or maxSpawn were floats, dropping the cast would either fail to compile or switch to the float overload, so I need to confirm they are ints before relying on this. The same cleanup applies to PeopleSpawner's PersonSpawn and SpecialPersonSpawn. Any test should pin down that waits stay whole seconds and that the spawn caps are unchanged.